When no device node's name matches the requested name, the device lookup returns whatever device was current before. Callers may then get the wrong device with no way to tell. A failed lookup should return null. The previous current device should be left as it was.

Right now the method walks cfgDvDeviceXNodeList and parses each node into a CfgDvDevice. On the first exact match of strName against targetDeviceName it assigns this.CfgDvDevice and breaks. Afterwards it checks this.CfgDvDevice for null and returns it. The trouble is that the property keeps its old value when nothing matches. So the null check only fires if no device was ever selected, and the caller gets the stale device as if it were the match. The comment already admits this.

I'll track the match in a local variable, test that local for null, and return it. The property still changes only on a real match, so the old current device stays put on a miss. Callers that relied on getting a non-null stale result will now see null. That needs a look. The comment needs updating too. A test should cover a miss after an earlier successful lookup: the result should be null and CfgDvDevice should still be the earlier device. It should also cover duplicate names, where the first one wins.